Slot reels set to rotate Left behave wrongly. The check for when a symbol should be swapped uses the same direction of comparison as Right, so the swap fires at the wrong point. Separately, the reported wheel rotation time treats the speed as per fixed step rather than per second, so the computed duration is off. Left reels should swap symbols correctly, and the reported rotation time should match the real spin.

In the symbol-change check, Up compares the local position with a greater-than against `m_SymbolChangingPos2.y`, and Left does the same with `x`. The comment even says Left uses Right's comparison, unlike the mirrored sign used for Up. For a Left reel the change threshold probably sits at a negative pitch. So "greater than" holds right away, or at the wrong moment, and the swap does not fire when the symbol crosses the threshold. The fix is to flip Left to "less than" so it mirrors Right, the way Up mirrors the other vertical direction. I should check Right and Down to make sure they keep their current signs.

The rotate-time getter divides the distance, `m_RotationDistance2` times (`m_SymbolAryUGUI.Length` - 1), by `WheelRotateSpeed` and multiplies by `Time.fixedDeltaTime`, so the speed is read as units per fixed step. I am changing the formula to treat it as units per second and dropping the multiplier. If the motion code still advances by speed per fixed step, this changes what `WheelRotateSpeed` means, so I need to look at how the position is actually advanced and check the existing speed values. I will also rewrite the comment's example: pitch 100, 4 symbols, speed 1000 gives 0.3 s plus `BreakAndBoundTime`. A test should pin down that value and confirm that a Left reel swaps exactly when it crosses the threshold.